Applying the matrix in the grid rejects fractional weights, and an empty or non-numeric cell throws partway through, leaving some cells stored and others not. Decimal weights should be accepted, and a bad cell should get the focus so the user can fix it, with nothing stored.

Right now ApplyNewPath walks every cell and writes int.Parse of its text straight into pathContainer. int.Parse rejects something like 2.5, and it throws on empty or non-numeric text. Because each value is written as soon as it is parsed, an exception halfway through leaves pathContainer partly updated, and the listener f is never called. I'll switch to decimal.TryParse and parse into a local decimal array of the same size first. On the first failure I move the focus to that cell and return, so pathContainer stays untouched. Only when every cell parses do I copy the local array into pathContainer with Array.Copy. Copying keeps the existing instance, so listeners holding it see the new values, just as they do today.

The loops still use Cells.Length for both bounds, so this still assumes a square grid. A test should type 2.5 into cell (0, 2) and clear cell (3, 3), then apply. It should check that [0, 2] still holds -1. After (3, 3) is filled again, applying should store 2.5.